The customer group lookup by name returns a company ID instead of a customer group ID, because it queries the Company table. Anything that resolves a customer group by name gets the wrong ID, or "-1" when no company shares that name. It should look up the customer group by its name.

Right now this lookup, like its copies elsewhere in the project, runs "SELECT CompanyID FROM Company WHERE Name = @Name" and reads the CompanyID column. In the copy named GetCustomerGroupID, the documentation even admits it returns a company id despite its name. So the cause is the query, not the callers. I could rename the method to match what it does, but the callers want a customer group, so the query has to change to select CustomerGroupID from CustomerGroup, and the reader has to read the CustomerGroupID column. The "-1" on no rows, the "" on a database error, and the null-to-empty-string handling of name all stay the same.

The same query is repeated in many files, so every copy needs the same fix, and the misleading comment should be corrected too. Some local variables are still named companyID or strCompanyID. Renaming them is cosmetic, so I'll leave them. The string.Format call does nothing, since the text has no placeholders, and I'll leave that as well. A test should seed a customer group and a company with different names and IDs, then check that looking up the group's name returns the group's ID, and that an unknown name returns "-1".